In the apps page selection handler, the selected app is held in a local named `view`. That reads like a UI view, which misleads anyone tracing `_selectedApp` or the log message. Rename the local so the handler clearly works on an app record, with behaviour unchanged.

The handler pattern-matches `AppList.SelectedItem` as `AppVo` into a local named `view`. It then reads `ResolvedURL`, `DisplayName` and `appUrl` from it, assigns it to `_selectedApp`, and sets `DetailTitle.Text`. Nothing about it is a view. It is the app's value object, and the name makes the code harder to follow next to real UI elements like `DetailHeader` and `WelcomeState`. I'll rename it to `app` everywhere in this block, including the interpolated console message.

This is a pure rename. The null-URL branch still clears `_selectedApp` and returns, and the visibility toggles stay as they are. I want the log text to read the same apart from the variable name, since its literal content does not change. A similar naming cleanup elsewhere renames a serialized-frame local from `text` to `bytes`. No test should change behaviour-wise, but the build has to compile with no leftover `view` references in the handler.